Saving a licence file with a dashed NIP such as 123-456-32-18 stores it wrongly. When the file is loaded again, the NIP does not come back as the plain ten digits (1234563218). The saved NIP should hold only the digits so the licence data loads back faithfully.

In the licence's Zapisz, the NIP is normalised with NIP.Replace('-', Char.MinValue). The char overload of Replace cannot delete anything. It swaps each dash for a '\0', so the string keeps its length and the NIP field carries embedded NUL characters into the pipe-separated line before it is written. On load, that value is not equal to "1234563218". It will probably look right in some UI places and wrong in others.

I'll switch to the string overload, Replace("-", ""), which actually removes the dashes. A regex or a digit filter would also work, but the intent here is only to drop dashes, and the string overload says that most plainly. A NIP typed without dashes passes through unchanged, and other characters such as spaces are left alone, as before. I should check that Load simply splits on '|' and does no NIP clean-up of its own. A round-trip test should save a dashed NIP with every feature flag set both true and false. It should then assert that loading returns "1234563218" and that the company name, address, seat count, three dates and flags are preserved.